The `StringHelper` members used across the component wrappers have meaningless names, `a` and `wR`, so nobody reading a setter can tell what is done to the caller's data. One takes a byte range and the other takes a string. Give them descriptive names and update every caller in every wrapper file. Behaviour must stay exactly the same.

Each wrapper setter hands the engine a byte array produced by one of two helpers. `StringHelper.a(data, offset, length)` turns a slice of a caller's buffer into an array. `StringHelper.wR(text)` turns a string into bytes. These feed `SetChallengeToken`, `SetKeyData`, `SetCertData`, `SetContent`, `SetInputData` and similar setters across the certificate, SFTP, MLLP and PGP wrappers. From the call sites, `a` probably copies the slice, and `wR` probably encodes one byte per char. I should open both bodies to confirm this before choosing the new names. `CopyBytes` and `GetLatin1Bytes` only fit if that is what the methods actually do. A vaguer name would not fix the readability problem, so I am committing to these.

The rename is purely mechanical. I keep the parameters and bodies as they are and change only the method names and their call sites, each call site inside its existing try/catch for `PgpException`. Some files qualify the helper as `Ixvazo.StringHelper`, and those references need updating too. After the rename, no reference to `a` or `wR` may remain anywhere, so a full build is the real check. A small test is still worth having: `CopyBytes` with a nonzero offset and length should return exactly that slice, and `GetLatin1Bytes` should give one byte per character for ASCII and Latin-1 input. That pins down that behaviour is unchanged.